Running more than one game test in the same process crashes. After one test's game shuts down, the next game that starts in that process fails because of graphics state left over from the previous game. Each test should be able to run its own game, one after another, without crashing.

GameDriver.Run creates a GameContext in a using block, adds the driver component, runs the game, and returns driver.Done from inside the block. After disposal, MonoGame still holds the disposed game's GL context and only deletes it on a later frame. In a test process that later frame belongs to the next GameContext, by which point the first game's window no longer exists, and deleting the context then crashes. The fix is to delete those pending contexts myself, right after the using block disposes the game and before the next test can start one.

GraphicsDevice has a non-public static DisposeContexts method that does exactly this, so I call it by reflection with BindingFlags.NonPublic | BindingFlags.Static. For this, driver has to be declared outside the using block so its Done value can be returned after the cleanup. The reflection depends on the method's name. If MonoGame renames it, GetMethod returns null and the Invoke call will throw. That failure is loud, which I prefer to an intermittent crash. A test should run two games back to back in one process and check that both complete.